The time-of-day colour grading never applies when a scene has a single LUT texture or blend value. Stage 0, the mission's own time of day, leaves the picture ungraded. The last entry of each array is skipped the same way. Every valid stage should get its LUT and blend.

Right now the WeatherController guards each assignment with `timeofdayStage + 1 < Length`. That is stricter than the bounds check it needs. When `TimeOfDayLutTextures` or `TimmeOfDayBlend` has exactly one entry, stage 0 fails the test. The effect then keeps whatever LUT or blend it already had, and the same thing happens to the final index of any array. The index used is `timeofdayStage` itself, not the next one, so the guard should be `timeofdayStage < Length`. I'll keep the existing behaviour of leaving the effect alone for stages past the end. Clamping to the last entry would be another option, but it would change what out-of-range stages do, and the current comment says they keep the current LUT or blend. I don't check for negative stages. I'm assuming the stage never goes below zero.

For a test, the scene setup needs a single LUT in `TimeOfDayLutTextures`. A mission test can then assert that after play starts, the `AmplifyColorEffect.LutTexture` is the same object as `TimeOfDayLutTextures[0]`.